Some local variable names in the robot arm UI code say nothing about what they hold, or say the wrong thing. In the 3R articulated setup, the fifth list passed to Populate3RArticulated is called cList, though it holds the final joint angles. In the wrist solution handler, the initial and final joint-angle lists are named th_initFinal and th_finalFinal. Readers have to trace each call to see which list means what. The names should match their contents so the code reads plainly. Behaviour must not change.

Right now the handler that fills the 3R articulated defaults builds three zero-filled lists. One of them is cList, and it goes into the last slot of dhParamForm.Populate3RArticulated. Next to thetaList in the slot before it, that slot is probably the final theta values, so cList hides its role. In the wrist-solution handler, th_initFinal holds th_initValue1..3 and th_finalFinal holds th_finalValue1..3, all rounded to 4 places from the solutions list. The name "initFinal" on the initial list is misleading, and "finalFinal" is just redundant.

I plan to rename cList to finalThetaList, th_initFinal to th_initList, and th_finalFinal to th_finalList. The th_ forms fit the existing th_initValue/th_finalValue naming in the same method, so I keep that prefix and don't switch to a different scheme. These are method-local variables, so each rename only has to reach its Add calls and the Populate3RArticulated call. Nothing outside the method can refer to them. The argument order and values stay the same. In the same pass I'm also tidying joint1/joint2 into joint in the row-adding helpers of the other form, where each is a local returned after the combo items are added.

Nothing changes at runtime. The same lists with the same contents go to the same method in the same positions. A test doesn't need to do much: it should check that after each handler runs, the grid's final values are still zeros for the 3R default case. For the wrist case, it should check that the initial and final columns still hold the selected solutions' rounded joint values, in that order.